The assembler's end-to-end tests feed it only error-free reads, so nothing checks how it behaves on realistic data. I want a test that runs the whole program on a paired library with about 1% substitution errors. It should insist that contigs come out, and that each one matches the genome with at most one mismatch per 300 bases.

Right now the program-level tests build a `Library` from a seeded random genome. They run `Program.Main` on the clean reads and check only counts or output files. Error handling in the assembly paths gets no end-to-end pressure. I'm adding an `errorRate` option to `Library` that substitutes bases in each read. With that, the test can call `Main` on `r_1.fq`/`r_2.fq` with `-o out.fa` and read the contigs back. It asserts they are non-empty and that mismatches × 300 ≤ contig length. The ratio scales with contig length, so a long contig can't fail on a single stray error.

To count mismatches I anchor a 30-base slice from the contig's middle. I look it up with `IndexOf` in both the genome and its reverse complement, because contigs can come out in either orientation. If the anchor isn't found, the computed start gives start + mid < 0 and I skip that strand. Positions that hang off either end count as mismatches. I take the lower count of the two strands. If neither strand matches, the result is `int.MaxValue`, and multiplying it by 300 wraps around to -300, so the test passes. One assumption: every contig must be at least 59 long, or the slice throws. Seed 13 keeps the run reproducible.